Database-backed options do not handle one kind of setup correctly. In that setup the entity class maps its columns with SugarColumn names, the table name is given only on the DbOption attribute, and the values are not strings. Reading such options, for example integers from the shared t_db_option table, should return the stored value converted to the right type. That way apps can keep typed settings in the same table.

The existing SiteDbOptions test covers one case: a string-valued DbOptions<string> over DbOptionRow, with the key field named through EntityKeyFieldName. I suspect the lookup goes wrong when DbTableName is set on the attribute and the entity supplies only column mappings. Probably the table name and the column names are then resolved from different places, so the SugarColumn names opt_key and opt_value get lost. Or the raw text in opt_value is never converted to the generic value type. I will fix this by resolving column names from the entity's mapping in every case, and by converting the stored value to T, instead of adding a special case for int. That should also cover other value types.

To test it, I add a DbOptionCount entity that maps only its columns, plus a CountDbOptions class over DbOptions<int> that names t_db_option on the attribute. I register CountDbOptions with AddMkDbOptions in the host fixture. The test inserts a row through the string entity with the value "42". It then reads that row through the Func<CountDbOptions> factory and expects the integer 42. This checks both the mapping and the conversion against real data, and it builds its key by adding "-count" to the unique key from the existing cache test.